In the networking class `Net`, the two places that apply a player-progress payload from the server both hold the parsed JSON in a local called `pp`. The name says nothing about what the object is, so readers have to trace back to the parse call to learn that it is the full progress snapshot (quests, inventory, bag, shop, user, plus optional promos, action, wintutor and battlebag). Please give that local a descriptive name in both places, so the loading code reads plainly. Runtime behaviour must not change at all.

Both blocks in `Net` work the same way. One parses `res`, the other parses `msg`, using `JsonValue.Parse(...) as JsonObject`, and the result goes into a local named `pp`. Each block then indexes `pp` for "quests", "inventory", "bag", "shop" and "user" without checking that the key is present. Those go to `QuestManager.shared`, `GameDataCeeper.you.inventory`, `GameDataCeeper.you.bag`, `Shop.shared` and `GameDataCeeper.you`. The keys "promos", "action", "wintutor" and "battlebag" are read only after a `ContainsKey` check, and they go to `PromoManager`, `ActionManager`, `WindowTutorial` and `BattleBag`. The comment above the first block already lists which keys are required and which are optional.

Nothing is broken here; the issue is readability. `pp` gives no hint of what the object holds. Every key read from it is a piece of the user's saved progress, so `progress` describes it accurately. The name also fits the comment's wording about what gets read and what is optional.

I considered going further. I could pull the duplicated body into a shared helper that takes the parsed object, since the two blocks are nearly identical. I could also add presence checks for the required keys. Either would change structure or behaviour, and the request is only a clearer name. A helper would also raise questions about what each caller does before and after these lines, and that code needs a look before anyone merges the two. So I am keeping this to a pure rename and doing it the same way in both blocks, so they stay parallel and easy to compare if someone consolidates them later.

I need to check that `progress` does not collide with anything else. If a field or another local with that name exists in `Net`, the new local could shadow it or fail to compile. The locals `action`, `wintutor` and `battlebag` inside the `if` blocks stay as they are. I also need to catch every use of `pp` in both blocks, including the four `ContainsKey` calls and the indexers inside the guarded branches. If a stray `pp` is left behind, the build fails with an unknown-identifier error. That is loud rather than silent, but it is still worth a careful pass. The code after each block, beyond the part I am editing, probably does not use `pp`. I should confirm that before finishing, since any later reference would also need renaming.

No other files should need changes. The variable is local, so callers and serialized data are unaffected. The `as JsonObject` casts, the order in which the managers are filled, and the cases where a required key is missing and `null` reaches `fromJSON` all stay exactly as they were.

For testing, the behaviour to pin down is that loading a progress payload fills the same managers with the same data as before. One payload should contain every optional key and another should contain none. Both entry points, the `res` path and the `msg` path, should be exercised if the test setup allows it. A successful compile plus one login or load that restores quests, inventory, bag, shop and user state is probably enough to confirm the rename changed nothing.